When a new row is saved from the grid's insert flow, the grid redraws without it, even though it lands in the database. It only shows up on a later page load. The grid should show the new row as soon as the insert submits, so users can see that the save worked.

Right now the insert handler builds the entity `s` by setting each incoming value through reflection. It calls `InsertOnSubmit` on `SInputDataSession.GetTable<T>()`, submits inside a try that rethrows, then calls `SInputReQuery()`, cancels the edit and sets `e.Cancel`. The existing comment says it plainly: the entity goes in through the table but never into `SInputDataTableList`. The requery works from that request's list, so the grid it renders leaves out the row that was just saved. The simplest fix is to add `s` to `SInputDataTableList` before the requery. I'll do that after the submit rather than before it, so a failed save throws first and never leaves a row in the list that isn't in the database.

The comment needs to change to describe the new behaviour. The test that runs the grid "UPDATE" call should check that the response HTML already has a cell with the new name. Today it only checks the database afterwards and a separate fresh page load.